The order and diagram dialogs store what the user enters in the canvas job information under plain, readable key names. Other parts of the application, such as the routine that loads a job and fills the current order from it, look those values up under different, encoded keys. As a result, the customer, dates, roof type, pitch, shape and orientation entered in these dialogs are not found there. The dialogs should read and write the job information under the same keys as the rest of the application, so entered values survive a save and reload.

Right now the order dialog handler checks `canvas.JobInfo` for keys like "OrderDate", "OrderNumber", "Company", "Branch", "Staff", "JobTitle", "CustomerName", "CustomerPhone", "CustomerAddress", "DeliveryDate" and "Memo". It copies any it finds into the `OrderForm`, falls back to today, a month ahead, or the order's own company, branch and name where a key is missing, and writes the values back after the dialog closes. Optional fields that come back empty are removed. The diagram handler does the same for "RoofType", "RoofPitch", "RoofShape" and "Orientation", and it compares `c.RoofType` against the literal "SaltirCross" to decide whether upper eave and C length apply.

The loading code elsewhere reads the roof pitch, shape and orientation through `EX.Decode(...)` keys rather than plain names. A value this dialog writes under "RoofPitch" therefore never matches what that code asks for, and the reverse also holds. The dictionary is shared, so the mismatch is in the keys themselves and not in the values. The fix is to have both dialogs go through the decoder for every key the rest of the application reads that way. I use the same encoded strings the loader uses, for example the pitch, shape and orientation ones, so the keys cannot drift apart.

I could define a set of plain constants and switch the loader over to them instead. But the loader and the new tests already depend on the encoded form, and the main window tests take `CustomerNameKey` and `OrderDateKey` from `StringDecoder.Decode` with the same strings. Following that convention keeps a single source of truth. I call the decoder at each use rather than caching, which matches how the loader is written. Each encoded literal has to be copied exactly, because a single wrong character gives a different key. The same string also has to appear in the `ContainsKey` check, the read, the write and the `Remove` call.

The roof type checks need care. The comparisons against "SaltirCross" become decoded values, but the four sites end up with two different encoded strings. One is used where upper eave is read and written. The other is used where the extension values are written and where C length is stored. I need to confirm that each of these decodes to the roof type string the diagram form really produces. Otherwise the upper eave, the extensions and the C length will quietly be stored or skipped under the wrong conditions. Keys such as "LowerEave", "UpperEave", "UseDesignValue", "LongSpan", "ExtLeft", "ShortSpan", "ALength" and "BLength" stay plain here. Whether that matches the readers elsewhere still needs a look, since the loader's handling of `UseDesignValue` is being reworked in the same pass.

The date format "yyyy年MM月dd日" used when the dates are written back stays as it is. `Convert.ToDateTime` still parses it on read, so a round trip through the dialog keeps working. The empty-string removal for order number, branch, phone, address and memo also stays the same, only now under the encoded keys. Stored jobs that were saved under the plain keys will probably not be found after this change. I should check whether any job files were ever written with those keys before relying on that.

The tests should open the order dialog through the main window menu, set the customer name and job title, and then assert that the canvas `JobInfo` holds the name under the same decoded key the main window uses. They should also check that the order model picks it up. A second test should go through the diagram dialog and check that roof type, pitch, shape and orientation land under the keys the loader reads. A third should run the branch for the special roof type and confirm that upper eave and C length are stored when expected.